The device property dialog and the scene property dialog each carry their own copy of the code that draws the icon preview over its background colour and writes the transparency and RGB label. Each also has its own loop that lists gateways as index-name lines, which the main form already does too. Any fix or wording change has to be made two or three times, and the copies can drift apart. Both dialogs should show the icon and the gateway list exactly as the main grid does, from a single implementation.

Today refressIcon in the device dialog makes a bitmap the size of pBox_Icon's client area. It clears it to device.iconColor.Value and, if iconStream is non-empty, draws the decoded icon stretched over it. Then it sets lab_IconColor to a transparency figure, (255 - A) / 2.55, plus R, G and B, with Chinese or English wording. The scene dialog has the same body, reading from scene. Both refressGateway methods loop over gateWay, skip keys missing from Class_Gateway.gateway and join index-name pairs with newlines. Form1 already has GetGatewayTableText, which does that job, but it is private.

I'll make the drawing a static internal method on the device dialog that takes the picture box, label, colour and byte stream. Then neither form reaches into the other's fields, and each refressIcon becomes a one-line call. A separate helper class would also work, but it means a new file for one method. The scene file no longer needs System.IO. For gateways I'll make Form1.GetGatewayTableText internal static and call it from both dialogs. Before relying on that, I need to check that its body doesn't touch instance state. I also need to check that its output matches the loop it replaces, separators and trailing newline included. Its comment says missing indexes are skipped silently, which fits.

Edge cases: a null or empty iconStream should still give a plain colour swatch, and a fully opaque colour should read as transparency 0. A test should pin the label text and the swatch for both dialogs, and show that the gateway text is unchanged for lists that hold unknown keys.